An existing staff account can't reliably be changed from the Masters screen. Picking a user in the users grid, typing a new password, ticking Active and pressing "Save / Update User" should update that same account. The old password should stop working, the new one should log in, and the user's name and role should stay as they were. Staff need this to reset passwords and reactivate accounts.

The login tests cover adding staff and rejecting bad or empty credentials, but nothing covers editing a user who already exists. The flow I need is this. Clicking a row in dgvUsers loads that user into the staff fields. Save then works on that same username, storing the new password and the Active state. It must not add a second account or leave the stored password as it was. I still need to check how the cell-click handler fills the form, and whether save decides between insert and update using the selected row or the username. The fix belongs there, not in the login check.

For the test, I extend the existing scenario with "nina", who is set up earlier as "Old Nurse". DataGridView has no public way to raise a cell click, so I set CurrentCell and call the protected OnCellClick through reflection. I wrap the save in Dialogs.During so the confirmation box doesn't block. The test should check three things: "pw-nina" now fails, "new-pass" succeeds, and UserSession shows ("Old Nurse", "Nurse"), so full name and role are kept.